When the two tubes of a junction sit in components with their own placements, the cutting body is created in the wrong place, and the lookup for a parent's enclosing component wrongly returns the parent itself. The junction should cut correctly whatever the component placements.

Today `grandParent` is set from `parent.GetAncestor<IComponent>()`. Since `parent` is already an `IComponent`, this probably returns `parent` itself rather than the component above it, so the nesting check never sees the real enclosing assembly. Starting the search from `parent.Parent` fixes that. I still need to confirm that `Parent` cannot be null for a top-level component. The same one-line fix goes into the sibling junction file.

The mortise cutter is built from `mortaiseCutting`, whose geometry follows component2's frame, but `DesignBody.Create` puts it under `parent1`. With non-identity placements the visible "cut" body lands in the wrong spot. I transform it by `component2.Master.Placement` to reach world space, then by `component1.Master.Placement.Inverse` to reach component1's local frame. I touch only the design body, not the `body1.Subtract` call, which uses its own geometry.

The other junction file needs the same placement pair on its cutter and tenon bodies, and should take name, layer and colour from `myDesignBody_dv2`. Tests should place the tubes with translations and a tilt, then check the bounding boxes of the "cut" bodies in world coordinates.